The setters on BatchKey2 carry names that don't match what the call sites pass in. The year picker calls SetHeader, SetSourceSerieName and SetIsTraining, while BudgetForm calls cryptic ones like hmj and hml for the same fields. Every caller should use one consistent, readable vocabulary for page, title, year, month and ad-hoc flag, so the code reads correctly and stays maintainable.

Right now the dialog fills a BatchKey2 with names from a different domain. SetHeader takes the page record from the grid row's Tag. SetSourceSerieName takes the series combo text. SetSourceYear and SetSourceSerieId take the year and the selected month. SetIsTraining is used for the note flag. In BudgetForm the same object is filled through opaque methods such as hmj, hmf, hmd, hmh and hml, fed from Period, title, month, selectedYear and IsAdHoc. The cause is one type with two mismatched naming schemes. I'll use the form's field meanings as the shared vocabulary: SetPage, SetTitle, SetYear, SetMonth and SetIsAdHoc. BudgetLoadRequest already uses SetTitle, SetMonth and SetIsAdHoc, so the names stay parallel.

This is purely a rename, and the behaviour has to stay exactly the same. In note mode idserie is still forced to 0 and the ad-hoc flag is still set to true after being cleared. Any other callers of BatchKey2 probably need the same update, and they still need a look. A test should check that in note mode the dialog returns month 0 with ad-hoc true, and otherwise returns the combo's month with ad-hoc false.